The two-buffer ReadData overload with an explicit sample count in the AlsaDex counter-input code has two problems. It does not validate that the buffers are large enough for the requested count or that the count is non-negative, so bad input reaches the native driver. In Pulse mode it also puts the driver's two arrays into the buffers in reverse order compared with two-edge separation and the single read. Callers should get a clear driver exception for bad input, and the buffer order should be the same in every mode.

Today this ReadData overload checks only the sample mode before passing both buffers and the cast (uint)samplesToAcquire to AlsaDex_CI_ReadMeasureValues. Nothing confirms that bufMeasurement1 and bufMeasurement2 each hold samplesToAcquire points. A negative count turns into a huge unsigned value after the cast. The doc comment even says these checks are not done. In the Pulse case the code deliberately passes bufMeasurement2 first, so the first array lands in the second buffer. The comment admits this differs from two-edge separation, and callers have to remember the swap.

I am adding two checks after the mode check: the buffer length check throws InvalidUserDataBuffer, and the negative count check throws ReadPointInvalid. I am reusing existing JYDriverExceptionPublic codes rather than ArgumentException so callers see the same exception type the driver raises elsewhere. A count of zero is still allowed. The length check runs before the negative check, so a negative count with valid buffers falls through to ReadPointInvalid. For Pulse I am passing bufMeasurement1 and then bufMeasurement2, and updating both comments. This changes behaviour, so any existing Pulse callers that compensate for the old swap probably need a look. Tests should pin down three things: each exception for a short buffer and for a negative count, and that in Pulse mode the driver's first array ends up in bufMeasurement1.